The crew test ship has no refinery and no tool cabinet, so the station tests cannot cover an outpost's refining contract or a player taking a tool from a cabinet. The crew ship should carry a refinery that turns food parcels into dried apples, since that is what the refining contracts load, and a cabinet holding two of tool 0. The test player must be able to hold that tool. The extra parts add weight, so the ship needs more lift, but it must stay upright and still work as the existing sail, turret and dock tests expect.

CrewParts builds the parts a crew mans besides the helm: a turret with its head and cannons, a sail, a spotlight, a seat, and a sub vehicle's dock and clamp. CrewShip places these on StationShip. Nothing builds a ResourceRefiner or a toolCabinent. The player prefab's toolPrefabs array is sized to Tool.cargo + 1, but only the cargo slot is filled, so slot 0 stays empty. A cabinet handing out tool 0 would have nothing to give.

I'll register both parts in CrewParts through the same Part helper the others use, then pull the component off battlePF. The refinery accepts CargoParcel.CargoItem.food and returns driedapples, which is what the outpost refining contract loads. The cabinet gets the activateText "E: Take Tool" and a toolCount of 2, so a test can take more than one tool. I'll give the refinery a weight of 4 and the cabinet 0.5. For slot 0 I'll give the player a plain "Tool" prefab carrying toolBase. A bare engine prefab is enough; the cabinet only needs something to instantiate. Slot 0 already exists in the array because it is sized up to cargo, so I won't resize it.

Placement on CrewShip matters. The refinery goes at (0,2,1) on the upper deck, just ahead of the sail at (0,2,0). The cabinet goes on the port side at (-2,1,-1). A balloon at (0,2,-1) carries the extra weight. The simplest option, a balloon that lifts more than the whole ship, would make the ship rise. A rising ship with a sail up probably tips over and breaks the sail and turret tests. So the balloon should carry a little less than the parts' total weight. I'm raising the turret's weight from 1 to 2 toward that end; I still need to check the sum against the balloon's lift. Putting the refinery in front of the sail likely blocks the approach the sail test uses "behind", so that test will use the sail from above instead.

The refinery has a problem of its own. When smeltTimer reaches smeltTime, it sends CmdFinishSmelt through commands.cmds. With a real host player, the command should probably go through playercontrol.localPC.cmds. The refinery test should show whether this is needed: if RpcFinishSmelt never arrives, that call has to change too. The smelt is gated by smeltSent, so the finish should arrive exactly once.

Edge cases: only food parcels should go into the refinery. A wood parcel offered to it has to stay in the player's hand, and the parcel count must not move. Taking the tool should decrement the cabinet's count, and the two taken tools must be real instances of the slot-0 prefab rather than null.

The refinery test should run the whole path. The host takes the outpost's refining contract and the contract completes. A food parcel and a wood parcel enter the hopper and are taken from the pad one at a time. The food goes into the refinery with the note "E: Add food parcel (1/3)". The wood stays in hand with the refinery count still 1. readyParcels is still 0 shortly before the 30-second smelt ends, and after it RpcFinishSmelt is sent once and the host can take out a dried-apple parcel. The older sail, turret and dock tests should still pass on the heavier ship, with no engine exceptions.